The CREATE PACKAGE start parser in Miberia.Ora.Parser returns a half-built start node when no cursor can be allocated, so callers cannot tell that the match failed. When it backtracks after skipping BODY, it also keeps the package-body flag set. Allocation failure should produce no match. A retry without BODY should be treated as a plain package spec.

When s.MλAlloc(ref c) fails, the method restores the cursor, calls SyncParent, and then returns CreateCreatePackageStart built from whatever init, orReplace, editionable, package, body, ifNotExists, name and sharing hold at that point. Those are mostly still null, as the comment says. That hands back a node for input that was never matched. Callers probably check for null to detect failure, so they would treat this as a success. I'll return null after the same restore and sync, and update the comment so it says the match fails. I keep the restore and sync calls so the parent cursor state is unchanged.

The second problem is in the retry branch. It restores the cursor, sets bodySkipped, resets body to savedBody and turns on tryIfNotExists, but it leaves isPackageBody as it was. If isPackageBody was set while reading BODY, the next pass would still treat a plain package as a body. I reset it to false next to the body reset. Tests should check two things: that an allocation failure yields null, and that input which goes through the BODY-skip retry comes out as a package spec and not a body.